The lobby eligibility properties in LobbyInfo are hard to read. Their intermediate booleans carry meaningless names like flag1, flag2 and flag5, and the numbering even skips values. Anyone reviewing why a lobby is treated as joinable, fixable or having room has to decode each expression by hand. I want these locals to say what they check: whether the lobby is accessible to the player, whether versions match, whether mods are compatible, and whether a slot is free. Behaviour must stay exactly the same. Only the readability of these conditions should improve.

Three getters in LobbyInfo build their result from local booleans named flag1, flag2 and flag5. Each local is a distinct concept. The first checks that the lobby is either not friends-only or is a friendly lobby. The second checks for no VersionMismatch, and in the second property also no RuntimeConfigurationMismatch. The third checks mod compatibility. In the first property that check asks whether GuiMod.GetModConfigurationState for RuntimeConfiguration is not Red. In the second it asks that the server is not modded or has no ModMismatch. The last getter has a single flag1 that is really CurrentPlayerCount < SlotCount, combined with IsValidOrFixableAndAccessible. The names hide all of this, and the gap from 2 to 5 suggests leftovers.

I'm renaming the locals to isAccessible, isVersionCompatible, areModsCompatible and hasFreeSlot. I'm using the same three names in both of the first two properties, because they answer the same three questions even though the exact checks differ. I considered inlining everything into one return expression or pulling the shared accessibility check into a helper. Both would change the code's shape more than needed. Named locals keep each sub-condition visible when debugging. I'm also leaving the explicit == true and == false comparisons as they are. Removing them would be a separate style change and would widen what reviewers have to verify.

The logic must not shift. Every expression keeps its operands, its operators, the < comparison and the && and || grouping. Only the identifiers change, and they are method-local, so no other code is affected. No callers need updating. Existing tests on these properties should still pass unchanged. If any are missing, a useful test would pin the truth table: a friends-only lobby that is not friendly fails, each mismatch flag fails, a modded server with a mod mismatch fails, and a lobby with CurrentPlayerCount equal to SlotCount has no free slot.